Several test classes each spell out the same results-screen step: firing the game-over screen's three animation events by hand (GoingIn, TextSetEvent, ScoreAnimationEvent). Other small helpers are copied the same way, such as reading a mixer's volume, capturing console output and playing a run until the car spins out. When the screen's events change, every copy has to be found and fixed, and the copies already drift apart. The suites should share one definition of each step so that all tests drive the results screen the same way. Redundant store tests can be dropped at the same time.

In this store and cars test class, three places reach the results screen by running the same three calls: GameOverScoreEvent.GoingIn, TextSetEvent and ScoreAnimationEvent. These are the helper that plays a round for a set number of coins, the gift-collect test, and the loop that checks the rating popup against runs and score. GameTests already wraps exactly these three calls in a private Results helper. The missions tests and the analytics tests each write them out again. The analytics results test fires only the first two, so the copies no longer agree.

I am moving Results into HostTest as a protected member, together with Volume, Output and ARun. Each class then calls the one version. Here, that means the three sites call Results() instead of the inline Run. The sequence is identical, so these tests should behave as before. I prefer this to leaving private copies in each class. A private copy in a subclass would now hide the base member, with only a compiler warning if it has the same signature, and it would let the classes drift apart again. The analytics class's Logged becomes Output from the base. The base Output restores Console.Out in a finally block, so an assertion that throws inside the action no longer leaves the console redirected.

While I am in this class, I am also removing the ACarIsBoughtForCoinsOnlyWithItsPrice theory. It checked the 149/150 boundary for buying car 1 through OpenStore and BuyButton. I believe the purchase rule is covered elsewhere. Before deleting it, though, I still need to confirm that some other test pins both the price boundary and the coin deduction. If none does, the theory should move rather than vanish.

Elsewhere, GameTests and the missions tests lose their private copies, and the missions tests lose the now unused AudioMixer using. PrototypeTests renames its Logic property to Prototype, because the base class exposes Logic with a different type. The analytics results test will now also fire ScoreAnimationEvent. It should still find the translated "Next car unlock" subtitle. Running the full suite should show that no behaviour changed.